The gear menu in the launcher header builds its two items, "选择目录" and "游戏设置", under the names miPick2 and miSet2. The "2" suffix suggests a second copy of something that is not there, which makes the code misleading to read. The local names should describe what the items are. This is a readability cleanup only, and no behaviour should change.

Where the header's gear context menu is built, two ToolStripMenuItem locals are created. miPick2 calls PickDir on click and miSet2 calls OpenSettings, and both are added to menuGear.Items. In this block the trailing "2" carries no meaning, and it invites readers to look for a first pair. I'm renaming them to miPick and miSet. Before that I need to check that no other miPick or miSet local lives in the same method scope, because that would give a duplicate-declaration compile error. Only the declarations, the Click hookups and the Items.Add calls change. The captions, the handlers, the menu order and the header's MouseDown drag guard all stay as they are.

This goes with similar renames elsewhere: lvl becomes mapLine in the join-confirm dialog, and bar becomes titleBar in the settings dialog. Together they make the local names describe what they hold. There is no behaviour to test beyond a clean build and a quick check that both gear menu items still open the directory picker and the settings.